The test host can only run as a single-process host today: the level spawns its networked objects on the server and always adds the one local player to the server's local connection. There is no way to test the plug-in with a second, remote player. I want a host that also accepts remote clients, and a second process that joins it as a client, builds the same level and has its own player there. With that, multiplayer behaviour such as inventories, syncing and handlers on the client side can be exercised across two real processes, not just in host mode.

Right now the `Level` constructor builds the scene and then unconditionally calls `NetworkServer.Spawn` on every object in `_networked`. After that it calls `BuildPlayer`. That method creates the player GameObject and the camera, stores them in `Player` and `Camera`, registers the camera with `CameraManager`, hard-codes `playerName = "Host"` and ends by calling `NetworkServer.AddPlayerForConnection` on `NetworkServer.localConnection`. So the whole level assumes it is running on an active server with only one player, the host's own.

For a remote client the same level has to be built locally as the client's own scene. That is the approach the Session now takes: connect, wait a frame, construct `Level("Client")`, then call `NetworkClient.Ready` and `AddPlayer`. Spawning and adding a player for the local connection make no sense there, so both must run only when `NetworkServer.active`. On the host, a remote client's `AddPlayerMessage` also has to be answered with a full player object. The Session replaces that handler so it routes to the level. Because of this, `BuildPlayer` must be able to create a second, non-local player without overwriting the host's `Player` and `Camera`, and without stealing the main camera.

I'm reworking `BuildPlayer(objectName, playerName)` so it only builds the GameObject and returns the `FirstPersonController`, with no side effects on level state. The constructor then assigns `Player`, takes `Camera` from `Player.fpsCameraTarget`, tags it `MainCamera`, and hands it to `CameraManager`. It adds the player for the local connection only when on the server. A new public `AddRemotePlayer(NetworkConnectionToClient conn)` builds another player named "Client " plus the connection id and passes it to `AddPlayerForConnection(conn, …)`. I considered a flag inside `BuildPlayer` that decides local versus remote. But keeping construction pure and leaving the caller to decide what is local is simpler, and it avoids a remote player quietly replacing the host camera. The constructor takes an optional `playerName` that defaults to "Host", so existing callers keep the old name.

There are edge cases. A remote player built on the host still gets its own child camera object, which is only left untagged and unregistered. Two enabled cameras in one process may both render, so that probably needs a look if screenshots are compared. The remote player also spawns at the same `Spawn` point as the host, so the two bodies overlap at the start. On the client, nothing is server-spawned, but the game still gets `SceneType` and `IsInitialized` set, since those lines stay unconditional. Whether scene objects built locally on the client match the server's netIds depends on how the client's spawn handling treats them; that needs checking.

Elsewhere, the Session needs the port and server options and the real-time frame pacing. The command runner's `inventory` takes an optional connection id that looks up the remote player through `NetworkServer.connections`. `quit` has to tolerate a session without the plug-in. Program gains `--port`, `--client` and `--no-plugin`. The summary comment on `Level` should say it no longer requires the server.

A test should pin down the following. A host session alone still has a player named "Host" with the main camera. With a host on a port and a client joining, the host ends up with a second player object "Client N" whose inventory can be read through `inventory N`. The client's level spawns nothing on a server and registers exactly one player through `AddPlayer`. The host's `Camera` stays unchanged after the remote player joins.